When the active-assist ("主动协助") action fails on the service side, the complaint consult screen has no handling for the error, so the user gets an unhandled exception instead of a proper error message. Failures should be reported through the usual UI error handling, and success should only be announced when the call actually succeeds.

Right now the active-assist handler calls ServiceInvoker.Invoke for IComplaintConsultService.ActiveAssisted with _ComplaintProblemInfo on "CRM" and then shows "主动协助成功！". Nothing catches a failure from that call. If the service throws, the exception escapes the event handler with no friendly message. The success box is never reached in that case, but the failure is not handled either.

I'll wrap the invoke and the success message together in a try block and route any exception to CommonUI.HandleUIException. That is probably the standard way errors reach the user in this client, and it keeps the success message tied to a call that really succeeded. I'll leave the earlier validation returns untouched. A test should make ActiveAssisted throw and check that HandleUIException receives the exception and no success box appears. A second test should check that a normal call still shows the success message once.